Each network peer draws its connect nonces, connection tokens and cookie key from shared process-wide sources, so every peer contends for one lock and none owns or releases its randomness. Each peer should have its own random source, freed when the peer is disposed. Tokens must never be zero.

Today `SecureRandom` is a static class. The peer takes its nonce as `(uint)SecureRandom.NextInt()` and its token as that cast plus one. The static source is read under a lock, so concurrent peers serialize on it. The "+ 1" only keeps the token non-zero if `NextInt` never yields a value whose uint form is the maximum, which I would have to check. `ConnectCookies` keys its HMAC from the static `RandomNumberGenerator.GetBytes`.

I'll make `SecureRandom` a sealed, disposable class that wraps its own `RandomNumberGenerator` and keep the static members as they are, so other callers don't break. The instance gets a full-range uint draw, plus a non-zero draw that rejects zero and draws again, which settles the token question. The peer owns one instance, passes it to `ConnectCookies` for the 32-byte key, and disposes it after the cookies. Tests should check that the non-zero draw never returns zero and that disposing the peer releases the source.